When DocAcqRighe is set up through InitDBConn instead of the DBParameters constructor, CodArtFornOK (validating a supplier's article code) runs without database parameters, because InitDBConn only opens the connection. Objects initialised either way should behave the same for code checks.

Right now InitDBConn only assigns _DBConn by calling MSSqlServer.OpenDBConn with the given DBParameters, 400 and 120. _DBParams stays whatever it was, which for an instance that never went through the DBParameters constructor is probably Nothing. CodArtFornOK builds an ArticoliForn from _DBParams to run GetItemIDArt, so on such an instance the lookup gets no parameters and the supplier-code check can't work. The comments on both members even record this limitation.

The simplest fix is to have InitDBConn store the parameters it already receives, before opening the connection, and update both comments to match. I prefer this over changing CodArtFornOK to derive parameters from _DBConn, since the constructor already establishes _DBParams as the source other helpers use. I still need to look at whether anything relies on _DBParams keeping an older value after InitDBConn is called again. A test should create the object via InitDBConn and confirm CodArtFornOK accepts a code that maps to the same IDArt or returns -1, and rejects one that maps to a different article.